The SmartTips timing options under View > Tool Helper Options > SmartTips Options do nothing useful. Picking a delay only moves the checkmark and clears the tips. The floating Smart Tips window still waits the same idle time before it shows its tips again, whatever delay is chosen. Choosing a timing should set how long the cursor must rest before the tips reappear. For example, "2 second" should keep them hidden for two idle seconds, not bring them back at the default half second. Users expect the menu to control this, and at present it silently has no effect.

The handler mnuSmartTipsHalfSecond_Click serves all seven smart-tip items. For the five timing items it checks the chosen one and unchecks the others, including mnuSmartTipsNeverShow and mnuSmartTipsVisibleAllTime, and it clears the contents whichever item was clicked. Nothing in those branches touches the graphic window's idle timing, so the delay the user picks is never applied. The fix belongs in those same five branches. Each one sets the idle delay on the graphic window by casting graphicWindow to AnimationDesignGraphicWindow and assigning idleTimeThreshold. Doing it per branch keeps the handler's existing shape, rather than adding a separate lookup keyed on GetSmartTipsOptionIndex.

The values do not match the control names, and that is deliberate. The items are labelled 0.1, 0.2, 0.5, 1 and 2 seconds, so mnuSmartTipsHalfSecond through mnuSmartTips4Second map to 0.1f, 0.2f, 0.5f, 1f and 2f. Before I rely on this I need to check that the menu texts really read that way, since the names suggest half a second to four seconds. The comments in the handler and in GetSmartTipsOptionIndex have to be updated to the same scale. The index still runs 0 to 4 for the timings, and with nothing checked it still returns 0, which now means 0.1 second rather than half a second. I should also confirm that the idle check in the graphic window actually reads idleTimeThreshold as a delay in seconds.

The Never and Always-visible branches do not set a threshold, and that is correct because the delay has no meaning for them. A sender that matches no item still changes no checkmark and no threshold. The unconditional cast assumes graphicWindow is always an AnimationDesignGraphicWindow. That is probably true in this form, but it is worth a glance. The threshold is not persisted here either, so how a saved option index restores the delay at startup probably still needs a look.

A test should float the Smart Tips window and click mnuSmartTips4Second, then rest the cursor in the viewport. It should check that the tips are still hidden at a render tick after about 600 ms and visible at a tick after about two seconds. Afterwards it should restore mnuSmartTips2Second, which is probably the default half-second setting, and put the window's dock and visibility back.